The keyboard window used for entering a file name wires up its buttons through locals with meaningless names: buf for every letter key, and buffer1 to buffer6 for the Shift, Clear, Space, Backspace, OK and Cancel buttons. The tap handler also calls the key pair it takes from a button's name buf. Someone reading the code has to trace each lookup string to learn which button a variable holds. Each local should be named for what it is. Behaviour must not change: every button stays wired to the same handler, and key entry, the shift choice and the 16-character limit work exactly as before.

In the keyboard window's setup method, a loop runs over the 37 names in _buttonNames. It looks up each child with GetChildByName, casts it to Button and attaches BtnTapEvent. After the loop, six more lookups fetch Button_Shift, Button_Clear, Button_Space, Button_Backspace, OKButton and CancelButton, and each gets its own handler. The locals are buf and buffer1 through buffer6. In BtnTapEvent, the string left after Substring(7) is also called buf. That string holds the two characters a key button stands for, such as "qQ" from "Button_qQ". The method returns early once _tempFileName.Length is 16. Otherwise it appends index 1 when _shift is set and index 0 when it is not, then calls Update.

The problem is only readability. The numbered names say nothing about which button they hold. The name buf is used both for a Button in the loop and for a string in the handler, which is confusing. I'll name each local after the button it holds: keyButton in the loop, then shiftButton, clearButton, spaceButton, backspaceButton, okButton and cancelButton. In the handler, the two-character string becomes keys, so keys[0] and keys[1] read as the unshifted and shifted characters.

I could pull the six single lookups into a helper that takes a name and a handler, or into a table of pairs. That would change the shape of the code, not just its names. I'll keep the scope to renaming. The window that confirms and cancels a note choice is getting the same cleanup: its jaButton and neButton become okButton and cancelButton, and a misspelled tempImgae elsewhere becomes tempImage. The base window's Initialize parameter getString becomes layout, since it is the layout passed to GlideLoader.LoadWindow. Using the same okButton and cancelButton names across windows keeps them consistent.

All of these are method locals or a parameter, so nothing outside the methods refers to them. I still need to check that no other local in the same scope already uses a new name, and that every use of the old names in each method is renamed. No test should need to change. A useful check would tap each of the six special buttons and confirm the right handler runs. It would also tap a key with shift off and on, and confirm the 17th character is ignored.